The self-improvement cycle host starts its session with a "fallback" working directory and passes lane-fallback and approval-policy arguments when it starts a turn. I want its worktree used as the session's actual working root, and those turn arguments dropped.

Today the cycle host creates its session with the worktree's WorkingRoot passed as fallbackWorkingDirectory. That name suggests the worktree is only used when nothing better resolves. For a self-improvement cycle the isolated worktree has to be the place the agent works, not a fallback. When it starts a turn, the host also passes allowLaneFallback: false and approvalPolicy: null next to the TurnOrigin.SelfImprovement origin. Those values probably now follow from the origin, or the turn-start signature drops them.

The change renames the session argument to workingRoot and removes the two turn arguments, relying on the origin. Other files change with this one: the session-creation and turn-start signatures, and any other callers that still pass the old parameters, need a look. A test should check that a self-improvement session's working directory is the worktree root. It should also check that a self-improvement turn still does not fall back to another lane and applies the intended approval behaviour.